When showing a video or banner fails because the banner's Show throws, the code still notifies BannerShown listeners and reports success. It may pass them a destroyed instance, and the failed banner stays hooked to our handlers. Also, when the banner-per-session limit is already reached, storage is still asked for a banner. Failed shows should report failure cleanly, and the limit should be checked first.

In both show paths, the catch around Show destroys bannerInstance if there is one, then falls through. So BannerShown fires and the method returns true even though nothing was displayed. The Closed, InternetNotReachable and PageOpened handlers on _banner stay attached, probably from before the Show call, so a dead banner could still reach OnBannerClosed or OnPageOpened later. I am not just skipping the BannerShown event. In each catch I detach those three handlers and return false, so listeners only hear about shows that actually happened.

The banner path calls _storage.GetBannerToShow() and assigns _banner before comparing BannersShown with MaxBannersPerSession. The video path checks its limit first. I am moving the banner limit check ahead of the fetch to match. That way a capped session does not touch storage or overwrite _banner, and the fetch probably has side effects worth avoiding. Tests should check that a throwing Show returns false, does not raise BannerShown, destroys the instance, and leaves later Closed or PageOpened events unhandled. They should also check that at the limit GetBannerToShow is never called.